The collection graphs (elevation versus station, and the other curve editors) still say which axis a field goes on only as "vertical" or "horizontal". The graphing framework now needs the exact side of the chart instead. Each graph should keep its current layout: values on the left, stations or times along the bottom.

In this graph definition, defs[0] puts the elevation field, with the grade numeric formatter and the "graphAxisLabelElevation" label, on AxisType.Vertical. defs[1] puts the station field, with the plat station formatter, on AxisType.Horizontal. The axis enum probably now describes where an axis sits rather than its orientation, so that a chart can later have more than one vertical or horizontal axis. Vertical maps to AxisType.LeftAxis and Horizontal to AxisType.BottomAxis, which keeps today's placement. I won't reach for a right or top axis here, because that would move things users are used to seeing.

The same swap is needed in every GraphFieldDefinitions override: inlet capture, SWMM time-mass, concentration, tide, outlet and cyclic curves, and the pattern curve definitions. Some of these list the horizontal field first, so I map each field by its old axis and never by its array index. Any remaining uses of Vertical or Horizontal in the project still need checking. A test should confirm that elevation lands on the left axis and station on the bottom, and that formatters and labels stay the same.